In the code path that sends an undeliverable reply-to message to the dead-letter queue, the header object is of type DLH but the local variable holding it is named `xqh`. That name suggests a transmission-queue header, and the comment above it also mentions an XQH. Anyone reading or debugging this path can easily think the message gets a transmission header when it actually gets a dead-letter header. The variable name should match what the object really is. Runtime behaviour must not change.

When the reply cannot be put to the ReplyTo queue, this branch creates a `DLH` object. It sets Reason from `mqe.ReasonCode`, DestQName and DestQMgrName from the reply-to values, PutApplType to MQC.MQAT_WINDOWS_NT, and PutApplName. It then builds the YYYYMMDD date and HHMMSSTH time strings, assigns PutDate and PutTime, writes the header into `msg2`, and opens the dead-letter queue with output, pass-all-context and fail-if-quiescing options. All of that is right. The only problem is that the local is called `xqh`. An XQH is a different MQ header, so the name misleads readers about which header the DLQ message carries.

I'll rename the local to `dlh` and update every use of it: the field assignments, the date and time assignments, and the `Write(msg2)` call. The type, the values, the order of assignments and the DLQ open options all stay the same.

The preceding comment also says "with an XQH build". It could be reworded too, but I'll keep this change to the identifier. The variable is local to this block, so nothing outside it refers to it, and the compiler will catch any use I miss.

Since behaviour is identical, no new test is needed. Any existing test that forces a reply-to failure should still find a dead-letter header on the DLQ message, with the reason code, the reply-to destination names, and 8-character put date and time fields. Checking that test still passes is enough to confirm the rename had no side effects.